When a ticket is created through this helper, the returned item is not reliable. Its descriptions can be stale, and its escalation level, language, priority and escalation deadline are never filled in. Callers should get back an item that matches the ticket as it was actually saved.

Today the loop copies ExternDescription and InternDescription from ticket into item before calling CreateTransferInformation with NextStatusCategory.ActivityCreate. Then it computes the escalation deadline and fills listResult with StatusId, ArticlesCount and EscalationFristDate. The item itself never receives the escalation level, language, priority or deadline. CreateTransferInformation takes the ticket and may probably change its descriptions, so the values copied beforehand can be out of date by the time the item is returned. That still needs a look.

The simplest fix is to copy the descriptions again right after that call, and to set item.EscalationId, LanguageId, PriorityId and EscalationFristDate from the ticket at the end of the loop, next to the listResult assignments, so they reflect the final state. I am leaving the early description copy alone in case anything in between reads item. A test should create a ticket and assert that the returned item carries the ticket's final descriptions, escalation level, language, priority and EscalationFristDate.